Several local variables in the co-op remote-player code have names that do not say what they hold, which makes the code hard to follow. In the missing-parts check the counters for "arm" renderers are named after seats. The flag for gear bit 2, the helmet bit, is called "robe" and needs a comment to explain itself. An index of an underscore is called "slash". The wisp transform has a cryptic abbreviation. Similar mislabels exist in the travel code. I want these renamed to match their meaning, with no change in behaviour or log output.

Today the part check walks every SpriteRenderer under remote.Body. It counts those named "arm" into seat and seatHits, "brd" into beard and beardHits, and the hair renderers into hair and hairHits. It then derives seatLost, beardLost and hairLost, with beardHas saying whether the preset has a beard with an id above 0. Everything about this block concerns arms: the comments say arms, and the log lines print "arm parts". Only the variable names say seat. The same mismatch shows up in the gear-applying code, where robe holds (gear & 2) != 0 and a comment has to explain that it is really the helmet bit. In the gear encoding, slash holds id.LastIndexOf('_'). The wisp follow code uses wT for remote.Wisp.transform.

The fix is renaming, not logic. I'm choosing arms, armHits, armsLost, hasBeard, helmet, underscore and wispTransform. A comment is no substitute, and the robe case proves it: the comment is already there and the name still misleads anyone who reads the branch further down, at the Instantiate call or the affectedPartTypes filter. Once the name is helmet, that comment says nothing, so it goes. The other comments already describe arms, underscores and wisps correctly, so they stay.

I have to watch for collisions. The encoding method already declares bool helmet from ArmorHelmetField, but that is a separate method from the one that decodes gear into a skin, so the new helmet local there should not clash. I still need to check that the decoding method has no other local or parameter named helmet. In the part check, arms sits next to armor elsewhere in the file but not in that method as far as I can tell. I need to confirm that before compiling. Both interpolated log strings in the part check reference seatHits and seat, so both need updating. Otherwise the build breaks, or worse, a stale name resolves to something else.

The travel code gets the same treatment. hostHas holds the host's current scene id, so hostScene reads correctly there. In the missing-partners loop, wasAsked really means "asked and not yet answered within AskWait", and cameraHold means "coming or standing in but not yet settled in the host's scene", so unanswered and onTheWay describe them better. In OnFetch the local bool coming sits in the same code as a coming collection used by the host-side loop. That collection is probably a field, so the local is renamed to come to stop reading like that collection. I should double-check that nothing else in OnFetch refers to coming.

Edge cases are mainly about keeping the expressions identical. The Four-type wisp flip compares wispTransform.position.x with wanted.x against 0.1f exactly as before. The jump test still squares WispJumpDistance. The smoothing still uses 1 - e^(-WispFollowRate·dt). The beard condition on the "gfx/brd" switch still depends on the preset-has-beard flag. hairLost is untouched.

A test should pin down that nothing observable moves. For gear decoding, the documented example 0x37 should still give helmet true and armor 3, and so use the armor preset with all affected part types. The part check should still report "draws no arms" when no "arm" renderer is drawn, with the same "x/y arm parts" counts in the log text. The travel missing-partner list should still include someone asked at 10.0 s when checked at 11.5 s but not at 12.0 s.